Switching characters and weapons in the model display is unreliable. If an equipment asset fails to load, an exception is thrown instead of the load simply coming back empty. If a weapon load fails partway, later weapon changes can hang. Quick successive weapon changes can mix up which weapon is attached. On the sailing reward page the character sometimes ends up in the wrong place, or the code fails because the new model is not ready yet. Refreshing the home player also breaks when the main player object is missing. These switches need to finish in order and never stall.

Several async paths here are fire-and-forget or share state. GetEquipPrefab passes the loaded asset straight into Instantiate. When IniteZiYuanLuJin returns null for a missing prefab, Instantiate throws before anyone can react. I want a null asset to make GetEquipPrefab return null early, so callers get an ordinary "nothing loaded" result. I still need to check that every caller of GetEquipPrefab handles null.

The weapon-change routine assigns trans and partName without declaring them, so they are probably class fields. The method awaits pool loads in between, so two overlapping weapon changes for different roles or equipment ids can overwrite each other's node and part name mid-flight. Making both locals to the call fixes that. Afterwards I should check whether the fields are used anywhere else, and drop them if not.

The same routine stores a new TaskCompletionSource in changeWeaponTask and only calls SetResult at the end of the happy path. If GetWeaponFromPool or Change throws, the source never completes, and anything later awaiting changeWeaponTask waits forever. There is a second problem: SetResult is called through the field. If another call has already replaced the field, the wrong source gets completed, and the first one is left dangling or hit twice. I will hold the source in a local, publish it to the field, wrap the load in try/finally, and complete the local in the finally block. I am not using TrySetException, because waiters only need to know the attempt ended, not why.

VwInResultPage calls ChangeCharacter, which is async void. Execution continues immediately and sets parent, position and rotation on playingRole while the new model is still loading. That is either the role just returned to the pool or a stale reference. I will move the body of ChangeCharacter into a private Task-returning ChangeCharacterAsync. ChangeCharacter stays as a thin async void wrapper, so existing UI callers keep their signature and default argument. VwInResultPage becomes async void and awaits the Task version before positioning playingRole. An alternative would be a callback parameter, but existing callers would then need changes, and the await keeps the positioning code linear.

RefreshHomePlayer has two issues. It calls ChangeTargetEquiptPart in a loop without awaiting, so the equipment part loads race each other and the mount change, and CheckNeedPlayShanZhiAnimator runs before the parts are attached. I will make the method async void and await each part change in sequence. This assumes ChangeTargetEquiptPart returns a Task, which I should confirm. It also dereferences Player.sharedPlayer() unconditionally. In contexts where only UiPlayer exists, that is a null reference, so I fall back to UiPlayer.sharedPlayer()'s transform for the same child path. I should check that UiPlayer's hierarchy really has the node at GetChild(3).GetChild(0). The ChangeCharacter call on that branch stays unawaited, because nothing after it in that branch depends on the new model.

Tests should pin down several behaviours. GetEquipPrefab must return null for an unknown prefab name without throwing. A weapon load that throws must still complete changeWeaponTask, so the next weapon change proceeds. Two rapid weapon changes must each attach their own part under the right weapon node. On the result page, the freshly loaded role must be the one parented to trsf with the given local position and scale. RefreshHomePlayer must work when only UiPlayer is present.